The shared services and the MindMap page refer to framework types by partially qualified names such as System.Text.Json.JsonSerializer, System.Diagnostics.Stopwatch and System.Text.Encoding. These names only work while nothing under the project's own namespaces is also called System. Once something is, they bind to the wrong place and the build breaks. These references should always mean the framework's root System namespace, wherever the code sits, and behaviour must not change. The same files also carry using directives they do not need, and those should be dropped.

In the MindMapStateService partials, names like System.Text.Json.JsonSerializer are written out in full without a root anchor. The team-definition serialization, CompanyTeamDefinitionStamp, the CompletedResultTime parse and the result fingerprint all use them. So do the lease and durable-trace JSON in the other service file, the strict UTF-8 decoder for site pages and the Stopwatch and StreamReader calls in MindMap. C# resolves the leading System identifier by searching outward from the enclosing namespace, for example ZalvoTo.Shared.Services, then ZalvoTo.Shared, then ZalvoTo, before it reaches the global namespace. If any of those levels has a member named System, the lookup stops there and the rest of the dotted name fails to resolve. That is probably the situation this work has to survive.

I will prefix each of these references with global::. This anchors the lookup at the root, so it no longer depends on which namespaces exist in the project. I could also rename whatever collides, or add alias directives such as a Json alias at the top of each file. Renaming reaches beyond these files. Aliases add a new spelling that readers must trace back. The global:: prefix is mechanical, local to each call site, and makes the intent plain. Using directives at the compilation-unit level, such as using System.Text.Json, already resolve from the global namespace, so they can stay as they are.

Behaviour must stay identical. The serializer options (CanvasWorkspaceRevisionPolicy.Json, CanvasImageBatchPolicy.JsonOptions) are unchanged. So are the invariant culture with AssumeUniversal, the SHA256-over-UTF-8 fingerprint with lowercase hex, and the UTF8Encoding(false, true) that throws on invalid bytes. Stored stamps and fingerprints therefore remain comparable with values already written to metadata. While in these files I will also remove imports that appear unused, such as ZalvoTo.BrowserQa, the Kernel.Runtime namespaces, Core.Search, Core.Security, Core.Helpers, Client.Storage and Shared.PathHandlers. I still need to confirm that nothing in the other partials depends on them. Other System.-qualified references elsewhere in the project probably need the same treatment.

The build is the main check. Beyond that, existing tests should show that CompanyTeamDefinitionStamp, the fingerprint and the completed-result time produce exactly the same values as before. A lease that fails to deserialize should still be swallowed via the JsonException catch.